The XML doc comment that describes how alarms are saved sits above AcceptAlarm, so IntelliSense shows persistence notes on the wrong method and Save has no documentation. The comment should document Save, where it belongs.

Right now the summary comment saying the method publishes first and then persists, that a null alarm clears the stored JSON, and that the id is stored as -1 when there is no alarm or no server-assigned id, is attached to AcceptAlarm. AcceptAlarm only forwards to SendAlarmResponse with IncomingAlarm.AlarmResponse.Accepted, so the text doesn't describe it. The text matches Save(OutgoingAlarm alarm), which begins by calling currentAlarm.OnNext(alarm). That looks like the publish-first step, so the comment most likely drifted there when members were moved.

I'll move the comment unchanged to sit directly above Save and leave AcceptAlarm without a summary. I won't reword it to fit AcceptAlarm. It describes persistence behaviour, and the part about persisting and the -1 id probably lives further down in Save; I should check that the rest of Save still clears the JSON for null and writes -1 before I rely on the wording. There is no behaviour change here, so nothing needs testing beyond a clean build.